The table generators in the DBTableGenerator code, and the form that shows one stock entry, are hard to read and maintain. The loops over stock entries, products, sub-products and product items use an opaque loop variable, row_0, or a temporary called tmp. Each row also goes through an odd pattern: the row is declared as null and then assigned inside an extra nested block. I want this cleaned up so each generator reads plainly, with each variable named for what it holds. The tables produced and the values in every column must stay exactly the same.

Right now the stock-entry generator loops over StockEntryList.StockEntry with a variable called row_0. Inside the loop it declares DataRow row = null, opens a bare block, assigns row = table.NewRow() in there, and fills the columns. It reads the entry's fields and its nested Batch data, parses the production and expiry dates under ru-RU when FirstDate is not null, sets the perishable text, and walks the package list by level. Finally it adds the row. The product, sub-product and product-item generators use the same null-then-assign-in-a-block shape. The detail form uses tmp for the entry it finds by guid. None of this is wrong, but names like row_0 and tmp say nothing, and the extra block adds indentation and nothing else.

This is a readability cleanup, not a behaviour fix. In each generator I plan to name the loop variable after the element type: stockEntry, product, subProduct, productItem. I also plan to declare the row already initialised with table.NewRow() and drop the bare block, so the body sits one level shallower. On the form, tmp becomes stockEntry. I looked at a smaller option, renaming only and keeping the block. I don't take it, because the block serves no purpose: row is used only inside it, and nothing sits between the declaration and the block.

Behaviour has to stay identical, so I keep the body statement for statement: the same column names, the same order of assignment, the same conditions. Today an entry with a null Batch, ProductItem, Product or SubProduct throws and stops the whole table. The loop also reads DateOfProduction, ExpiryDate and PackageList without null checks. The ProductItem generator uses ?. on Product, SubProduct and Packaging, and I keep that too. Adding null guards or changing the perishable comparison from its exact lowercase "true" would change the output, so that belongs in separate work. The existing comments describe those rules and move along with the code. I re-indent them but don't reword them.

Some edge cases only hold if I keep the order. In the package switch, the default branch checks row.IsNull on the quantity columns before blanking them. That means a level-2 or level-4 package seen earlier must still win, so the order of the foreach and the switch cases stays as it is. Date parsing still joins Day, Month and Year with dots and parses under ru-RU. When a FirstDate is null, the cell stays empty. The row is still added when the package list is null.

Beyond the files I'm editing, I should search for any other generator that still uses row_0 or the null-then-block pattern and treat it the same way. Each rename must catch every use inside its loop. The compiler will flag a missed one, since the old name will no longer exist. I'll also confirm that no lambda or local function inside these loops captured row_0 under that name.

For tests, I'd build an envelope with a few stock entries and compare the generated table before and after: same columns, same row count, same cell values. The cases to cover are an entry with null production and expiry FirstDate, which should leave those cells empty. Another has two level-2 packages, where the last one should win. Another has a package of some other level only, which should give empty-string quantity columns. Another has a null package list, where the row is still present. A "True" perishable value should show as not perishable. Similar snapshot checks for the product, sub-product and product-item tables would pin down that the ?. handling on Packaging and its children is unchanged.